The report tests cover simple substitutions and missing values, but nothing checks a master/detail layout. Nothing confirms that a detail band nested inside a master band repeats once per master record, filtered through the DataSet relation. Nothing confirms that user functions, lookup and list behave correctly inside that nesting. I want a test that builds a small two-table DataSet with a relation, runs a nested-band template, and checks every output cell. That way regressions in master/detail expansion are caught.

The existing tests in ReportTests run a single-sheet XlsFile through FlexCelReport and check either a substituted value or, for an unknown tag, that a FlexCelException is thrown and its message names the tag. None of them exercises nested ranges. Master/detail is where most of the interesting behaviour lives: row insertion, filtering the detail by the relation, and tags evaluated in the context of the current detail row. I want one compact test that touches all of these at once.

The test needs an Orders table with Ids 1 and 2. It needs a Lines table with one line for order 1 and two for order 2, linked by a DataSet relation. The template has a master range __Orders__ over rows 1–3 and a detail range __Lines__ on row 2. Row 3 holds a list(Lines.Item;,) tag, which should aggregate only the current master's lines. Row 2 combines a plain field, a user function twice registered through SetUserFunction, and lookup(Lines;Item;z;OrderId). Lookup should search the whole Lines table regardless of the current master, so it should return 2 in every row. To keep it small, the user function is a private nested class deriving TFlexCelUserFunction that doubles its argument using Convert.ToDouble.

What the test pins down is the exact cell sequence in column A after the run, read as rows 1 through 7 with a LINQ Select, which needs a System.Linq import. Order 1 should expand to its header, one line and a list of just "x". Order 2 should expand to its header, two lines and "y,z". Comparing the whole array catches off-by-one row insertion, leakage of detail rows across masters, and a lookup wrongly filtered by the relation. Order 1's empty lookup context still yields 2, which is the point of including it.